A new FTI ACMS output format needs files that carry only the data rows, like the other ACMS formats. Today GenerateFile always puts the quoted column header line above the records. Every other format should keep writing the header line exactly as it does now.

Right now GenerateFile in this base format class always prepends sHeader plus CRLF to sContent. The comment there says the header line is always followed by CRLF, even when there are no rows. The FTI ACMS format will derive from the FTI format, and it must drop that line when the master template's OutputFormat is its own. Copying GenerateFile into the subclass would duplicate a long routine only to skip one concatenation. So I'll add a protected virtual hook in the base class. It takes the MasterTemplateNonFixed and returns true by default, and the subclass overrides it.

I pass objMaster so the override can check OutputFormat against its constant, not just return false. When the hook returns false, no header and no CRLF are written. An empty result then stays empty, with no blank line.

Tests should cover two things. An FTI ACMS template produces the data rows with no header. Existing formats, including plain FTI, still produce the header line with CRLF, even when there are no rows.